The violin tuner screen has to draw its needle, scale and note images once the page has a real size. It also has to redraw them when that size actually changes, for example after rotation or a first layout. It should not redraw on every repeated size callback that reports zero or an unchanged size. Without this the tuner draws at the wrong size or does needless work.

The extension class already gives pages helpers such as GetScreenSize, which sorts screens by their shorter side. Nothing there tells a page whether a size callback brings a usable new size. Xamarin.Forms fires size changes with zero or negative dimensions before layout. It can also fire repeatedly with effectively the same values. The tuner page probably needs to size its images, likely through the new SetHeightBasedOnWidth on the image control, only when the width is real. I want one reusable check on VisualElement: true only when both Width and Height are positive, and width or height moved by at least a tolerance from the previously stored values. Using a tolerance rather than exact equality avoids redrawing on tiny floating-point jitter.

One edge case is the first call, where the previous values are presumably zero or -1. Any positive size then passes, which is what I want. The caller still has to store the new width and height after a true result, or every later call will pass too. The tuner page probably needs a look to wire this up. A test should check that a zero-size page yields false, an unchanged size yields false, and a change of at least the tolerance in either dimension yields true. The in-process test lays the page out at 400 by 800 so that this path runs.